The editor dialog test that checks a refused OK keeps the dialog open does not behave like a real user. It clicks OK twice inside one timer tick, pumping messages in between, so the dialog's own loop never runs after the refusal. The test should drive the dialog realistically and clean up reliably.

Right now the Tick handler stops the timer, clicks AcceptButton, calls Application.DoEvents, records editor.Visible into stayed, clears CheckText and clicks again. Both clicks happen in one handler, and the nested DoEvents pumps messages from inside the dialog's modal loop rather than letting ShowDialog's loop process the refused OK the way it would between real clicks. So stayed may reflect a state the real loop never reaches. The Assert.Equal also wraps ShowDialog directly, so nothing can run between ShowDialog returning and the assertion.

I want one click per tick instead. While seen is still null, the tick only clicks OK and returns. The next tick, after the dialog loop has run, stops the timer, reads Visible, clears CheckText and clicks again. I also want to capture the ShowDialog result and stop the timer before asserting. The test should still pin that the result is OK, stayed is true and seen is Low then High. This probably relies on the first click setting seen, which needs a look.